The main window's code-behind is hard to read in a few places, and one of them is actively misleading. The monitor lookup used to clamp the window's position stores its handle in a variable whose name says "primary monitor" (and is misspelled), while the call actually asks for the monitor nearest the window, through a bare numeric flag. Elsewhere, names like `tString`, `bString`, `tmpResult` and the misspelled `screenHeigth` hide what they hold. I want clear, accurate, correctly spelled names and a self-describing flag, with no change in behaviour.

Right now, when a saved screen index is found, the code takes the work area from `monitorList`, calls `MonitorFromWindow(hwnd, 2)` and stores the result in `primaryMonitorHadle`. That handle goes to `GetMonitorInfo`, and the comment notes that `maxLeft` and `maxTop` stay 0 if the call fails. The literal 2 is the Win32 "default to nearest" flag, so the handle belongs to whichever monitor the window is closest to. It is not necessarily the primary one. The variable name suggests a different rule than the code follows, and the misspelling makes it worse. Someone reading it could easily "fix" the flag to match the name and quietly change how the window is placed on multi-monitor setups.

My plan is to rename the handle to `monitorHandle` and pass the flag as `(int)DPTopologyApp.MF_FLAGS.MONITOR_DEFAULTTONEAREST`. Then the call says what it does. I prefer a named enum value to a comment next to the literal because the name stays attached to the argument if the code moves. I also prefer keeping "nearest" over switching to a primary-monitor flag, because changing which monitor is chosen would be a behaviour change and not a cleanup. I still need to confirm that `MF_FLAGS` exists in the `DPTopologyApp` namespace and that `MONITOR_DEFAULTTONEAREST` really equals 2. If the value differed, this rename would silently change behaviour, and that is the one real risk here.

The rest is a set of local renames. In the code that centres the window using the registry minimum size, `screenHeigth` becomes `screenHeight`. It is used in both branches, the landscape one and the rotated one where width and height are swapped, so both uses have to change together. In the two places that show a warning when the selected topology's `NumberOfStreamsSupported` does not match `activeDisplays.Count`, `tString` becomes `message`. In the port-switch confirmation that appears while `applyButton` is enabled, `tString` becomes `message`, `bString` becomes `detail` (it is passed as the last, secondary text argument to `ShowDialogMe`), and `tmpResult` becomes `result`. The comparison against `GfxMessageBoxResult.YES` keeps driving `bCurrentPortChecked` exactly as before.

All of these are locals, so nothing outside the file refers to them. The one thing to watch is collisions: `message`, `detail` and `result` must not shadow a field or clash with another local in the same method. A compile will catch a clash, but shadowing a field would not be flagged. I'll check each enclosing method for fields or parameters with those names. The resource keys, dialog arguments, button lists and comparison directions all stay as they are.

I'm leaving the logic itself alone: the `>` and `<` checks against the active display count, the orientation test on `SystemParameters.WorkArea`, and the fallback where the maxima stay 0. This task is about naming. Mixing in behaviour changes would make the cleanup harder to review.

Since behaviour should be identical, verification means pinning down that it is. A test, or a manual check, should confirm three things. First, the window restores to the monitor nearest its saved position on a multi-monitor setup, and its clamping still matches the monitor's work area. Second, the centred default placement is the same in landscape and portrait work areas. Third, both mismatch warnings and the port-switch Yes/No prompt show the same text, title and detail as before, and answering Yes still marks the current port as checked. A quick assertion that the enum constant equals 2 would also guard the one spot where a rename could change the outcome.